When a derived failure sender is used through a GeneralFailureSender or interface reference, its own ToXml output is ignored and the base output is written instead. Callers should get the derived sender's XML whichever reference type they hold, so subclasses can customise serialization reliably.

Right now GeneralFailureSender declares NeedFillFailMessage and both ToXml overloads as plain non-virtual members. The derived sender declares its own public ToXml(string, XmlWriter), which only hides the base method, as its doc comment admits. Any call made through a GeneralFailureSender or interface reference binds to the base implementation. That base version forwards to ToXml(elementName, w, null) and writes the minimal VALVIVEX block plus the input, so the subclass's custom output is silently lost. Sprinkling casts at call sites would be fragile, so the fix belongs in the type hierarchy.

I'll mark NeedFillFailMessage and both ToXml overloads virtual in the base. The derived class's two-argument ToXml becomes an override, and its comment gets updated to match. Keeping the three-argument overload virtual too lets subclasses that get a CsszResult customise that path. A test should call ToXml through a GeneralFailureSender-typed variable holding the derived instance and assert that the derived element content is written. Other subclasses that still hide these members probably need the same look, or they will keep drawing compiler warnings.